When an update cannot be installed, the updater still exits as if it succeeded. An archive that gets rejected, a cut-off archive, or an update script that exits non-zero all come back as 0. A cut-off download can also overwrite program files with partial content. Callers and logs then cannot tell a failed install from a good one. I want every failed install to report failure. Files and version.dat must stay as they were.

Right now `Update` drops the reason for a failure. In the unzip branch it calls `patchVersiondat` only when `zipper.Exceptionoccured` is false, but `res` stays the same in both cases. `patchVersiondat` is void and swallows its own exceptions. In the execute branch a non-zero `p.ExitCode` skips the patch, and again nothing marks the run as failed. That is why the install test for the `..\evil.txt` archive expects 0 today. The unzipper also reads entries with `readFully` and never compares `bytesRead` with the expected length. A truncated archive can therefore write a partly filled file over a good one.

My fix is to have `patchVersiondat` return a bool and to set `res` from it. A zipper exception sets `res` to false, and the execute branch succeeds only if the exit code is 0 and the patch also succeeds. In the unzipper, a short read of the name or of the data throws an `IOException` before the `FileStream` is opened, so the existing file stays in place. I still need to confirm that `res == false` turns into exit code 1 on the path the `Install` helper drives. I am inferring that; I have not checked it.

The tests should expect 1 for the evil archive and for `exit 3`, with version.dat unchanged in both cases. For truncation, I write one large entry of seeded random letters. Random data keeps the compressed size large, so cutting the file in half really cuts into the entry. The test expects exit 1, readme.txt still reading "neu", and version.dat unchanged. With several entries, files before the cut would still be extracted. This test uses only one entry, so it doesn't cover that case.